The welcome screen needs text styles for three more elements: the brand name, the hearing-instrument question, and the demo button. Today the theme only has the title, header and brand slogan for that screen, so the screen cannot style these elements consistently. They should use the same font family and backdrop colour as the existing welcome text.

The font-style class builds each named style in its constructor from FontName and the theme. It exposes them as get-only properties, and the interface beside it lists the same properties. The welcome group currently ends with WelcomeBrandSlogan, which is drawn in theme.Background. The new elements sit on that same backdrop, so they take theme.Background as their text colour too. I add three FontStyle properties next to the slogan and declare them in the interface, because every implementer of the interface has to provide them. If there are other implementers, they still need a look.

The brand name is bold, left-aligned and 24f. The question is light, centred and 17f. The demo button is centred, 15f, with ForceToUpperCase set, so the label shows in capitals whatever text it is given. All three use Tracking -20. The button's Weight is an empty string, which probably resolves to the regular face. I should check how FullName builds the name from an empty weight, since the Android typeface lookup falls back to the default on a blank name or any failure. A test should check that each style has the stated size, alignment, weight, text colour and uppercase flag.